The credit roll setup in CreditScene holds each role in a local variable with a name that has nothing to do with the role. "Engineering" is held in chatoLantern, "Gameplay Testing" in tridentHost, "Story" in karnakPanther, and so on. Anyone who adds a person, reorders a section or fixes a typo has to match each variable to its role string by eye, and mix-ups are easy. I want every role variable named after the role it holds. The roles, the names, their order and the rolling credits players see must all stay exactly as they are.

The credit-building method in CreditScene uses one pattern per role. CreateCreditRole takes the role title and returns a Credit. AddCreditName is called once for each person or studio under that role. The Credit is then appended to creditList. After the last role the method sets holderPosition to beginHolderY. The pattern is fine. The local variable names are the problem: miB, intriguedGiraffe, chatoLantern, lapin, arteaLeaf, thornLilia, lanternDahlia, bellChrysant, karnakPanther, pitcherSalonga, pitcherNeidhardt, reaperClass, panCells, taycee, masonController and tridentHost. Where these labels came from is unclear. None of them tells a reader which role the block builds, so you have to read the string passed to CreateCreditRole every time.

That causes a real maintenance risk. Each block names its variable three or more times, once at creation, once per AddCreditName, and once in creditList.Add. If someone copies a block to start a new role and forgets to rename one of those uses, a name lands under the previous role, or a role gets added twice. Opaque names make that slip hard to notice in review. Names that echo the title make any mismatch obvious.

The fix I'm going with is a rename only. Each variable becomes a camelCase form of its title: executiveProducer, producer, engineering, leadArtist, environmentalDesign, environmentalTexture, uiArt, soundAndMusic, story, voiceActing, originalSong, projectManager, productionSupport, testTeam, qaEngineering and gameplayTesting. A few are shortened on purpose. "Producer and Lead Developer" becomes producer, "UI Art and Design" becomes uiArt, "DDF Test Team" becomes testTeam, and "QA & Test Engineering" becomes qaEngineering. Full spellings would be long without helping.

I also considered a bigger restructure, such as a table of titles with name arrays fed through one loop. The repetition invites that, but it would change how the method reads and would need a closer look at how CreateCreditRole and the Credit type behave. It goes beyond what was asked. The rename keeps the current structure and makes it readable. The opening block, sonnyParty with "by SoldaRio Studio", is outside the part I'm editing, so I leave it alone for now even though its name has the same problem.

The work itself is mechanical, and the only real edge case is consistency within each block. The creation, every AddCreditName call and the creditList.Add call must all use the new name. No new name may clash with another local in the method or shadow a field such as creditList or holderPosition. Carl Webber appears under both Story and Voice Acting. That duplication is intentional and must stay, each entry under its own variable. Every string literal, including "Marcus 'Badger' Quill", the long Gameplay Testing roster and the role titles, must stay byte for byte the same, in the same order.

Since these are method locals, nothing outside the method can refer to them, so no other file should need to change. A compile is the main check. A missed rename fails to build instead of silently misplacing a name. For a test, I would build the credit list and assert it still has the same roles, in the same order, each with the same names in the same order, with Gameplay Testing last, and that holderPosition still starts at beginHolderY. Watching the credits roll once in the scene is a cheap final check.